Seasonal discounts ("IsDiscountDate") sometimes fail to apply, or apply on the wrong days, depending on the machine's regional date format. Today's date is sent to the database as whatever the converted date prints as under the current culture, cut to its first 10 characters. The in-season check should behave the same on every machine, whatever its date format or language settings.

Today the code takes the current date and converts it to Shamsi with MiladiToShamsi. It converts it back with ShamsiToMiladi, calls ToString() with no format, and keeps Substring(0, 10). That text goes into the FindDTO filter, which keeps active rows where it falls between FromDate and ToDate, both ends included. The output of ToString() depends on the thread culture. The day and month order, the separators, and even the calendar differ from machine to machine. So the first 10 characters can be a different layout, or can cut off in the middle. A short date such as 1/5/2024 is shorter than 10 characters and runs into the time part. Formatting with an explicit "yyyyMMdd" and CultureInfo.InvariantCulture always gives eight digits in year-month-day order. That fixed width also makes the text comparison keep date order.

I still need to check how FromDate and ToDate are stored. If they are date columns, SQL Server should read an unseparated yyyyMMdd literal the same way under any language setting. If they are text in another layout, the comparison needs more work. The same expression sits in several forms, including InvoiceForm, so all of them should change together. A test should run under a culture such as fa-IR and one such as en-US. It should check that the literal is identical in both, and that discounts starting or ending today are still found.